The three renderables that draw a 2D wire's polygon segments each carry their own copy of the same code. These are the strip, contour and polygon-segment parts. The duplicated code is the non-serialized segment list, the `PolygonSegments` property that redraws on set, the selection/highlight setup, and an empty `FlipPoints` override. Every fix has to be made three times, and the copies can drift apart. The parts should share this behaviour once, keep their current drawing and default colours, and keep their serialized names.

Today R2DWireStrip derives from BaseWorkStatic2DRenderable. It holds a [NonSerialized] _polygonSegments list and exposes PolygonSegments, whose setter calls _TryUpdate(RenderableUpdateType.Geometry). An Init method sets _ContentType to FACE, the colour to black, and _TransferSelectionAct, _Highlightable and _Selectable to true. It also has an empty FlipPoints. R2DWireContour has the same code except for LINE content type. R2DWirePolygonSegment is the same but leaves the colour alone. I plan an abstract base, R2DWireSegmentsRenderable, that takes the content type in its constructor, sets the three flags, and owns the list, the property and the no-op FlipPoints. I prefer this to a shared helper or to setting things through Init, because the constructor argument makes the one real difference explicit.

Each subclass then chains to base with its content type. The strip and contour set black in their parameterless constructors, and the polygon segment sets no colour. The bool constructor chains to this(), so deserialization and registration share one path. The base is marked [Serializable], and the SerializedClass attributes stay on the subclasses, so stored data should still load. The field stays NonSerialized, so the segments still come back null after load. Create in each part probably already guards for that, but that still needs a look. A test should confirm that each part keeps its content type, colour and selection flags, and that setting PolygonSegments triggers a geometry update.